The card collection screen breaks when the server's page reply holds a null entry in a page's cards array, meaning an empty slot. Parsing fails on that entry, so the collection does not load. Empty slots should simply come through as empty, and the rest of the page should still parse.

In the response parser, each entry of a page's cards list gets a new CardCollectionCardInfo. The code then casts the JSON element to IDictionary and reads "cardid" and the other fields from it. When the element is null, indexing the dictionary throws, and parsing of the whole reply stops. The server probably sends null for slots the player has not filled yet. I will check the null before allocating anything and continue the loop. The array slot then stays null, which matches how the array is already sized to the full count, and the slot's position is kept.

The other way would be to fill the slot with a default object whose cardid is 0. I am not doing that, because the UI could not tell a real card from a gap. Code that reads cards[i] still needs a look for null handling. A test should feed a page with a null in the middle and check that this index is null while its neighbours parse, and that the collection screen still opens.